Screens that refresh their data when a view reappears can only run that refresh synchronously today. The view cannot wait for an asynchronous reload, such as a database read, to finish before it redraws, so it may show stale data. Such screens need a way to finish refreshing before the redraw.

Today the base view model has one hook for this case, the virtual RefereshScreenAsViewAppeared, which returns void. A subclass that reloads from SQLite through SACTableManipulations either blocks or fires an async void. Then the view redraws before the data lands. Turning the existing method into a Task-returning one would break every override. Instead I'm adding a virtual Task-returning companion. By default it calls the synchronous refresh and returns a completed task, so current screens behave the same whether the view awaits the new form or calls the old one. Screens that need it override only the async version.

The views that call the hook probably need to await the async form. That still needs a look in the platform view code. While here, I'm dropping using directives for namespaces this file no longer needs, as the sibling file does. A test should check that the default async form runs the synchronous override exactly once and completes.